Triple DES on the Symmetric tab should encrypt and decrypt with the key and IV the form holds, and round-trip. Hex encoding on the Encoding tab writes characters below 0x10, such as tab or newline, as one digit, so the hex cannot be decoded back.

Encrypt_Text_TripleDes and Decrypt_Text_TripleDes both build TripleDes with no arguments. So the form's m_sKey and m_bytDES_IV never reach the cipher. I am making TripleDes take the key text and the 8-byte IV in its constructor. It will derive a 24-byte key from the key text and share Base64 handling with the Rijndael path. Passing the values in is simpler than having the class reach back into the form. Decrypt will return the exception message when the key, IV or input is bad, so callers should expect that text rather than an exception.

In the hex loop, Hex(Asc(c)) drops the leading zero for any code below 0x10. The output then no longer splits into two-digit pairs. Padding each chunk to two digits with "0"c fixes this. Tests should encode, clear and decode for the hex, base64 and dec types and get the same text back. A Triple DES round trip with the form's key would also help.